The free practice menu shows only its accept control, so a user has no way to choose the exercise's parameters, such as which scenario to run, before starting. Each free practice parameter from the configuration should appear in the menu's grid as a selection the user can cycle left and right. The value shown should be stored as the exercise's parameter.

The prefabs file builds HUD objects in code through IResourceBuilder classes registered with ResourceAsset. The menu is going to instantiate one button per configured parameter by the resource name HCOM_FreePracticeMenu.ParameterButtonPrefab, so that name needs a builder. It should register under that constant rather than a repeated string literal, so the two cannot drift apart. The builder creates a root with RectTransform, Image and Button, adds HWID_ConfigurationParameterHSelectionButton, and uses HudPrefabs.Child to make the Title and Value texts and the Left and Right arrow buttons. It wires each arrow's onClick to the widget's LeftArrowClick and RightArrowClick.

The child names matter. The test looks up "Param_Scenario/Value", so "Value" must be the label child, and the root is probably renamed per parameter elsewhere. The test should pin down several things: the scenario value cycles forward with wraparound and then back; the label reads "< value >"; the stored context value matches what is shown; and VEHICLE_TYPE is left untouched. Whether the arrow keys route to these click handlers still needs a look in the widget itself.